A pendant kept by a saved run in the Crypt has to stay with that run. Suppose the player starts a new run in the Abyss while the Crypt run is saved. That new run must not get the pendant's bonus. Leaving the new run must not free the pendant or take it from the saved run. Today nobody checks this, so one piece of gear could end up working for two runs at once. The wanted result: the Abyss run starts without the pendant, the saved Crypt run still has it, and it goes back to the vault only when the Crypt run ends.

The existing test for gear held by a run covers a simple path. The player pauses the Crypt run, saves and exits, and tries to right-click the Action pendant in the Vault. That is refused with the "in use by the run in 'crypt'" message and a "Carried by a run until it ends" tooltip. The test then continues the saved Crypt run and sees "0/2" action points. After leaving, the tooltip reads "Right click to equip". What it never does is start a second run while the first one still holds the gear. That case is where a gear check that only looks at the vault could quietly give the pendant to the new run as well.

I want to put that case into the same test rather than write a new one, because the setup is already there. After looking at the refused pendant, I go to the Dungeons tab and start a new run with Abyss/New/Explore. I take a screen, leave, and then continue the saved Crypt run as before. The Abyss run should show "0/1" action points, which is the count without the pendant. The Crypt run should still show "0/2". This also covers the harder edge: leaving the Abyss run must not end the pendant's claim or send it back to the vault. If it did, the Crypt run would have lost it or the vault tooltip would be wrong. The later "0/2" reading and the final tooltip check both depend on that.

Adding a screen moves the later indices. The Crypt action points check moves from the third screen to the fourth, and the vault tooltip checks move to the fifth. I also need to check that the Abyss/New/Explore path exists in the hub and that a fresh Abyss run really starts at one action point. If the gear assignment turns out to count the pendant as free, that code will need fixing so this test passes.